In the admin user-lookup view, the local that holds the searched user's list reads as `adminList`, though it holds the usernames from the reply's "userList" field. The name misleads anyone reading the code. It should say what the variable holds, and the view should behave exactly as it does today.

The reply handler in this admin view fills in the description label with the searched user's last IP and online state, then enables the ban and unban buttons. It then reads obj.GetUtfStringArray("userList") into a local called adminList. It loops over that local, making one ListItemPrefab row per name and putting each row under View.Scroller.content. Nothing in the handler treats those entries as admins. The array is keyed "userList" and each entry goes into a plain row, so the name adminList suggests a meaning the data probably doesn't have. I'll rename it userNames. That matches the key and the per-item `name` variable, and it makes clear these are usernames.

The local is only used in this foreach, so the rename covers both of its uses and nothing outside this scope. It's purely cosmetic, so no new test is needed. A quick run of the lookup should still list one row per returned name. I'm doing the same kind of renaming in a profile view, where `val` becomes `silenceAll`.